In the edit grid, moving the current cell with the arrow keys, with Enter in the edit box, or by setting the row in code does not save an open editor into the cell it was opened over, and MostRecentCell falls behind the current cell. The edit grid should behave as the input grid does, so that typed values land in the right cell.

bsEditGridClass already has a MoveToCell routine that saves an open editor and updates MostRecentCell. Right now only some paths reach it. A move caused by a key, by Enter in the edit box or by a row set in code skips it, so the editor's text can end up in the wrong cell or be lost. The input grid routes every move through MoveToCell, and I want the edit grid to do the same. The simplest common point is the CurrentCellChanged event, so I'll handle it on the class and call MoveToCell(Me.CurrentCell) there. That covers every path without patching each caller one by one.

This handler only helps if the event fires once per real move. The desktop grid also raises it when its list is reset, for example when the table's changes are accepted, even though the cell stays the same. It also raises it when the rows are bound again after a font change. So in DataGridExposed I'm replacing the rebinding flag with m_ReportedCell and suppressing any report for the cell that was already reported. I reset it whenever a new source is bound. Whether the callers that currently call MoveToCell themselves now trigger it twice still needs checking. The Service tests should pin down two things. A value typed and committed with Enter is stored in the cell it was typed over. And after moving with the keys, MostRecentCell matches CurrentCell.